When the trading session starts, only the equity data engines come up: account management, execution, market and historical. The crypto and futures services have no engines behind them, so crypto and futures accounts, orders, quotes and history never reach the program after login. Starting a session should bring up the crypto and futures data as it already does for equity.

StartSession currently calls StartEngine for the equity-side engines only: ExecutionDataEngine, MarketDataEngine, EquityHistoricalDataEngine and the ones before them. Nothing asks the container for the crypto or futures engines, so they are never created or initialized, and their services stay empty. The fix is to start each of the eight crypto and futures engines the same way, using the existing generic StartEngine. Management goes first in each family, then execution, market and historical, matching the equity order. Building them some other way, for example lazily on first use, would break the pattern the session already follows. It would also let a service open before its engine is subscribed to the login. The futures test shows the intent: the engines start before the login, as the session starts them.

This needs using directives for the Crypto and Futures Execution, Historical, Management and Market namespaces. The `DradaLix.Shared.Enums` import becomes `DradaLix.Shared`, which is probably where the shared enums now live; I still need to check that nothing in this file depends on the old namespace. StopSession may also need to stop the new engines, so it needs a look. Tests should check that the equity flow still works through StartSession. They should also check that futures orders, positions and market data arrive after a login once these engines are running.